Plain, ordinary pieces on the board have a piece-type value called `jewel`. That is the same word used for the piece class and for most local variables. As a result, checks like `jewel.jewelType == JewelTypes.jewel` are hard to read, and searching for real uses of the plain type means wading through every other "jewel". I want the plain-piece type renamed to a distinct name everywhere it is used. Gameplay must not change: bombs, colour-box combos, boosters, hints and random target selection should treat plain pieces exactly as they do today.

Right now this controller decides what counts as a plain piece by comparing `jewelType` against `JewelTypes.jewel`. That check shows up in many places. Bomb explosions test neighbours that are not new and not used, and a second neighbour loop drops the `isUsed` condition. The `jewelsToKill` loop calls `KillByBomb`. Colour-box combos pick the colour from `jFirst`, falling back to `jColorBox`. Field selection adds matching fields to `selectedFields`. The kill-by-colour loop passes the "bycolorbox" tag to `JewelLayerKill`. There is the branch that sets `bomb = true` and an off-screen start position when an entry's value is the plain type. Hint-booster start and stop animations both check it, and so does the list of candidate fields that are unlocked, not fiery, not frozen and not bombs.

The problem is readability and searchability, not behaviour. The type name, the class `Jewel`, and locals called `jewel` and `jewelNeigb` all share one word, so `jewel.jewelType == JewelTypes.jewel` reads like a tautology. It is also hard to grep for the places that really mean "plain piece". I'm renaming the enum member to `standart` and updating every comparison to match. Each condition keeps its other clauses exactly as they are.

The code suggests another route: add a second enum member with the same underlying value and leave the old one in place. I'm not doing that. Two names for one value would keep the confusion and let new code pick either name. A clean rename makes the compiler flag every missed use, which is what I want here.

The main risk is anything that uses the member's name as a string rather than its number. Level files or save data parsed with `Enum.Parse`, `ToString` used in logs or analytics, or inspector-serialized fields could all break or silently change meaning. That still needs a look across the project before I call this safe. If the enum is stored as an integer, I must keep the member in the same position so its numeric value doesn't shift. I'm also leaving the colour logic as it is. If neither `jFirst` nor `jColorBox` is plain, `color` stays -1, and the kill-by-colour loop then matches nothing unless some plain piece has `visualType` -1. The rename doesn't touch that path.

Beyond this controller, the enum declaration itself has to change, along with every other file that references the old member. That probably includes the level map, the jewel manager, level loading, and any booster or UI code. The compiler will list most of them, but string-based uses won't show up that way, so those need a manual search.

For tests, I want behaviour pinned down rather than the name. A bomb next to a plain, non-new piece should still call `JewelLayerKill` or kill it, and should still skip colour boxes and new pieces. A colour-box combo with a plain first piece should pick that piece's `visualType`, and should fall back to the colour box's colour only when the first piece isn't plain. The kill-by-colour path should hit only plain pieces of the matching colour. The random-candidate list should still exclude locked, fiery, frozen and bomb pieces. If level data is serialized by name, a round-trip load of an existing level should confirm plain pieces still load as plain.